Code rule management only has a single smoke test tucked inside the job tests. Add, get, update and delete with entries, duplicate numbers and per-entry validation messages go unchecked. Code rules need their own thorough test class so regressions in numbering rules get caught.

In JobTests, CodeRule_Add_Preview_And_Duplicate adds rule R1 through the SerialRule helper. It checks that generateNoExample gives "PO0001", that lookupQuery with isBarcodeCodeRule returns the new id, and that a second add fails with a message containing "R1". That mixes code-rule concerns into a class about barcode jobs and pins only a loose Contains on the duplicate message. I'm moving code-rule coverage into a dedicated CodeRuleTests class. It has its own Entry and Rule builders, and it asserts exact messages such as "编码[R1]已存在，不能新增" and the per-line entry errors. Keeping the old test would duplicate that.

The base service now runs OnBeforeAdd and OnBeforeUpdate inside the unit of work. The new tests should therefore pin that a rejected update leaves the rule unchanged, and that delete removes the entries. Barcode_Build_Numbers_From_Rule_Then_Disuse still uses SerialRule, so that helper stays. I still need to check that the preview and lookup behaviour are covered in the new class.